When the hidden area 5 is disabled but a profile has it unlocked, the area-select screen shows the wrong lock state for the last area's button, letting the player in. Each button should reflect its own area's lock, award and completion state.

In the area-select view, the loop over `_AreaBtns` uses the button index `i` for everything: the newly-unlocked check, `isAreaLocked`, `ActivateAreaAward`, `isAreaComplete` and the complete-label offset. With `_DisableArea5` set, buttons from index 4 onward sit one place below their area. So unlocking "5-0" makes `isAreaLocked(4)` false, and the last area's button, forest3, opens even though its own area is still locked. I'll map the index to `area = i + 1` when `_DisableArea5` is set and `i >= 4`. `setAreaBtnLocked` keeps `i` because it addresses the button. Every other lookup, including `_AreaCompleteLabels`, takes `area`, since those labels are probably laid out per area. That still needs a check.

Separately, the completion ceremony calls `ActivateAreaAward` and `PushAreaComplete` inside the particle loop. They fire once per particle system and never when there are none. I'll move them after the loop so they fire once when `value == 1f`.

The test runs on a fresh data dir. It unlocks "5-0", opens single play and waits. It then asserts that tapping forest3 throws `ArgumentException` and that the screens stay `ID_PREGAME_BG ID_AREA_SELECT`.